Battles ignore the leader's costume. A deck fights with only its cards' own guts and attack, even though the costume carries defence and attack values. The costume's defence should add to the player's guts, and its attack should add to the damage the player deals, in mission, boss and PvP battles alike. Without this, costumes do nothing in a fight and the battle screens understate a player's strength.

Today the guts shown on entering mission 1101002 with the deck 15000001e,14000001e,13000001e is 341/341. That is the cards' 150 + 100 + 60 plus the two Mechanic cards' match buff of floor(310 × 0.1). Once the costume counts, the leader's costume defence of 90 joins that total. The buff stays computed on the cards' 310 only, so the screen should read 431/431, and the test should pin exactly that figure. In PvP, Alice's 130 attack gains the costume's 120. The one-pull win then rests on dealing at least half of 250 rather than a flat 130, so that comment needs restating. The ranking result check on alice._money must also take in the coins the battle reward data records, not assume 500 alone.

The harder part is the tests that expect a loss or a specific outcome from one weak card such as 11000002e. With a costumed leader, the extra guts and attack can overturn them. I could rebalance each deck, but the intent of those tests is the card's own power. So I want a login helper in this test class that saves the account the usual way, then sets _costumeId to 0, takes an ec for the mission tests, and fixes UnityEngine.Random.seed so the tactics draws repeat. The Acd loss test, BossBattleTest's losing fight and BattleMissionTest's mission list should all switch to it. Other files probably need the same look.